The shop screen still runs on the old plumbing while the rest of the game has moved on. It reads the player's gem count from the old save-data user model, so its check on whether a purchase is short on gems can disagree with the gem balance that other screens now use. Each purchase button (buy gems, recover gasoline, the four expansions) also spawns a fresh shop message box from a prefab through the old menu manager. The shop should use the same current gem balance and the same single confirmation box as everything else, so purchases behave consistently.

Today the `usedGemCount` setter in `UI_Shop` fetches `SaveData.Instance.getModel().getUser()` on every assignment and tests `user.gems` against the count. If `gems + usedGemCount >= 0`, and gems are below zero and the count is non-zero, it switches the shop type (for example away from `GACHA_JEWEL`). Separately, every `onClick_*` handler gets its box by calling `MenuManager.Instance.openMenu(MenuDefine.Prefab.SHOP_MESSAGEBOX)` and pulling `ShopMessageBox` off the new object. It then sets `Purpose`, `Cost` and probably `ShopType` on it.

Both halves rely on systems the project is leaving. Other screens, such as the friend list's extend handler, now read the wallet from `gv.Instance.My.Crystal`. The save-data user is probably no longer refreshed when crystals change, so the shop's branch can act on a stale number. `ShopMessageBox` is a `UniqueComponent<ShopMessageBox>`, meaning one instance is expected. Instantiating the prefab on every click fights that model and ties the shop to `MenuManager` while navigation elsewhere goes through `MenuController`.

For the gem check I swap the source to `gv.Instance.My.Crystal` and keep the condition exactly as it is. The sum must still be `>= 0`, gems must still be `< 0`, and the count must still be `!= 0`. The comment's example (gems -5, count 10, sum 5, switch) stays true. The value is a `long`, so I hold it in a `long` local instead of keeping a user object around. The sum with `usedGemCount` promotes cleanly whatever that field's integer width is. Reading it fresh inside the setter keeps the existing intent that each assignment sees the current balance.

For the box I use `ShopMessageBox.Instance` in all six handlers instead of opening a menu. I could keep a prefab path through `MenuController`. But the box is already a unique component, and its own file is gaining what the shop needs. It is getting public `Purpose` and `Cost` setters and a public `ShopType`, which was private before, so the shop's assignments depended on that. It also gets `setCompleteHandler`, which stores the handler and activates the game object. `open` is also changing to call `showMessageBox` directly instead of waiting on a player refresh. For the `SupportTen` cases it is changing to use the cost set on the box instead of `SupporterPass`. So the shop's job becomes filling those properties and handing over its `onCompleteHandler_MessageBox`. I should confirm the unchanged tails of these handlers call whichever entry point shows the box, probably `setCompleteHandler`.

The main edge case is `Instance` before the box exists. If the scene lacks a `ShopMessageBox` object, the handlers now dereference null where they used to create one. That needs a look in the scenes that host the shop. Reusing one box also means stale state can leak between purchases. Each handler must set `Purpose`, `Cost` and `ShopType` every time, and the four expansion buttons share one message text but differ in cost and type, so each must set its own. The `// Buying gems costs no gems` path must still set the cost to zero explicitly.

A test should pin several things. With `My.Crystal` at -5 and a count of 10, the shop type switches, while a balance of 3 or a count of 0 leaves it alone. Clicking each purchase button configures the single `ShopMessageBox.Instance` with the expected `Purpose`, `Cost` (from `GameEnum.balance` where relevant) and `ShopType`, and no extra box objects are created. Back-to-back clicks on different buttons leave no cost or type from the previous purchase.